Projectiles fired from the combat code get a launch speed that varies with the frame rate. The same shot travels faster or slower depending on how long the current frame took. Launch speed should be consistent regardless of frame timing so combat behaves the same on every machine.

In both launch paths, the code sets the projectile's Rigidbody2D velocity to direction times velocity times Time.deltaTime. The first path can flip direction when inverted is set. The second zeroes gravityScale first. Because deltaTime is the duration of whatever frame the shot happens to spawn in, the resulting speed is tied to render frame timing. A hitch or a high frame rate changes how fast the shot flies. After that, physics moves the body by its velocity on the fixed step, so the scale factor should be the fixed timestep.

The smallest fix that keeps the current tuning roughly intact is to use Time.fixedDeltaTime in both places. The existing velocity values appear to have been authored around that multiplication, so I keep it instead of dropping the factor and retuning every weapon. SpeedKeeper is looked up right after the velocity is set in both paths, and only used if the projectile has one. What it does with the velocity still needs a look. A test should check that the launch speed is the same at different frame rates.